The scene builder creates the flight scene's day-and-night rig but gives the caller no handle to it, so it cannot be reached or wired up afterwards without searching by name. Separately, the "tapTime" button in the in-flight panel sits in an awkward spot and needs moving.

Right now `DayNight()` is a void method. It builds a "DayNight" GameObject holding the sun and moon rig, the colour controllers, runway lights and cockpit lights. It reactivates that object at the end and then drops the reference, so a caller wanting the rig would have to go through `GameObject.Find`. The simplest fix is to return `env` once it is active again. Existing call sites that ignore the result still compile and behave the same, so nothing else has to change. I prefer this to a static field or a lookup by name, because the builder methods already pass objects around directly. For example, `FlightPart(env, ...)` takes a parent and `FlightButton` takes a target object.

The other part is layout only. In the block that adds `PlayOnTap`, the "tapTime" button is placed on the in-flight panel at anchor (0.6, 0.8). I'm moving it to (0.7, 0.6) with the same scale, the same `env` target, and the same deactivate/reactivate wrapping around the panel. I should check in the built scene that the new spot doesn't collide with other panel buttons. A test could pin that `DayNight()` returns the active "DayNight" object, and that the button lands at the new anchor.